The "delete all rows for selected schedule" context-menu action in the GSTR grid shows "All Rows Deleted Successfully." whenever the user confirms with Yes and nothing throws. That includes cases where nothing was marked at all: no cell selected, or a selected row whose type isn't a recognised schedule. A false success message is misleading. Users may believe data was cleared when it wasn't. The message should appear only when the action actually matched a known schedule, and should stay silent for an empty selection or an unrecognised row type.

Today the handler casts the sender's parent to a ContextMenu, gets the SfDataGrid from PlacementTarget, and asks for confirmation. After an explicit Yes it branches on selection mode. In cell mode it collects row items, takes the distinct list, and switches on the class name of the first row. In row mode it switches on the class name of dg.SelectedItems[0]. Each known case ("B2BInv" and the rest) marks that schedule's rows. The default case does nothing. The success MessageBox sits after both branches, outside every condition, so it runs whenever the user confirmed and nothing threw. An empty cell selection skips the whole switch. An unrecognised type lands in default. Both still reach the message.

The cause is that nothing records whether a schedule was handled. I'll keep a local bool, marked, initialised to false before the confirmation. I set it to true just before each switch and reset it to false in each default. Then I guard the message with it. I could instead set the flag inside every case, but there are many cases across two switches and a missed one would quietly suppress the message. Setting true once and clearing in default touches two spots per switch. I could also return early from default, but that would skip the await Task.Delay(10) yield that both branches take. The flag keeps the control flow as it is.

Edge cases: in cell mode, an empty distinctRows leaves marked false because the assignment sits inside the Count() > 0 check. A matched schedule with no rows where Id > 0 still shows the message, even though nothing was marked. That stays as it is, and I'll say so in the comment. In row mode, dg.SelectedItems[0] is indexed without a count check, so an empty selection probably throws. That goes to the existing catch and doesn't reach the message. The flag doesn't change that.

The explanatory comments about the message still appearing for unmatched types or empty selections become wrong, so I'll rewrite them alongside the logic. A test should pin three things. An unrecognised type in either mode produces no success message. An empty cell selection produces none. Each recognised type in both modes still shows "All Rows Deleted Successfully.". Answering No shows nothing, as before.